The RTF export code has casts that do nothing. Reading the picture stream goes through an explicit Stream cast. The fill-opacity calculations for semi-transparent backgrounds are wrapped in (int) casts of an expression that is already an int. This clutters the code and trips redundant-cast diagnostics. Clean them up so the code reads plainly, without changing any exported output.

In GetRtfPicture I pass image.GetData() to Bitmap.FromStream through a (Stream) cast. In three places, the shape fill for a style's background, the style BackColor fill and the colored-shape fill, I set Fill.Opacity to (int)((65536 * A) / 255) when the alpha is below 255. Color.A is a byte, so it is promoted to int, and the product and the integer division are already int. The outer cast is pure noise. Dropping it keeps the same truncating integer division. The largest alpha that reaches this code is 254, so the product stays far inside int range and nothing can overflow. For the stream, I need to confirm that GetData is declared to return a Stream, or a type that converts to one implicitly. If it returns object, the cast is not redundant and has to stay. The same kind of cleanup is being done in the serializer, the edge-flag setter, the border AssignFrom calls and the progress reporting.

I am not reworking the opacity formula or how it is scaled, because the aim is only to remove noise. The behaviour should not change at all. That means the build has to compile cleanly. An RTF export of a document with semi-transparent backgrounds and embedded images should give output identical to today's. For example, alpha 128 should still give an opacity of 32896, and images should still load from the stream.